Comparing a StarPointsModel against null with == currently throws a NullReferenceException instead of returning a result. Equals goes through this operator, so it has the same problem. A null operand should equal only another null, so ordinary null checks on star point models work.

Right now operator == on StarPointsModel reads fields like numHPPointsSpent and numHPUpgrades straight off both operands. Its doc comment even says it makes no null checks, so a null operand throws. Equals relies on this operator, so that path can fail the same way, probably whenever a caller does a plain null check on a model. I plan to add two short guards at the top of the operator. The first returns true when both operands are the same reference, which also covers both being null. The second returns false when exactly one of them is null. Both use object.ReferenceEquals rather than == against null, because == here would call this same operator and recurse. The field-by-field comparison after the guards stays as it is, and I'll update the doc comment to describe the new null behaviour.

I still need to look at operator != and Equals to confirm they delegate to == and get the fix for free. Tests should check that two nulls are equal, that null against an instance is unequal in both orders with no throw, and that an instance equals itself.